Bidirectional text layout misbehaves on some mixed-direction lines. When reordering reaches a whitespace box, the rest of that run is no longer reversed. An unmatched pop-directional-formatting character can empty the embedding stack for the characters after it. A replacement text box can also get a range length that doesn't match its new text. Right-to-left and mixed text should reorder and render correctly even with stray formatting characters.

Today the reversal loop in this file takes the last box of the range and returns as soon as that box is whitespace. The return skips more than the LeftToRight flip: the box is never removed and reinserted, the loop stops there, and the rest of the run stays in logical order. What I want is only for whitespace to keep its direction flag. I'll make the flip conditional on the box not being whitespace and let the move and relocation run for every box. In the Pop case, embeddingLevelStack.Pop() runs unconditionally. A PDF with no matching embed removes the paragraph level, and later characters then meet an empty stack. I'll pop only when more than one entry remains, so the paragraph level stays at the bottom, and still remove the control character and update the map.

The replacement TextBox builds UnboundTextContentRange with types.Length. But the range covers value, the string made from those types, and its length can differ from the array's, so I'll use value.Length. The sibling layout utility has the same PDF issue and the same range length, and the Bidi renderer has the same PDF issue, so I'll fix them the same way. That keeps them agreeing on where the control characters go. Tests should cover a reversed run that ends in whitespace and text with extra PDF characters, checking box order and that no stack underflows.